After a group commit returns a normal result, the stored list of group members is refreshed by code that duplicates what the group-condition re-apply already does. The refresh logic should live in one place, so the two call sites cannot drift apart and both keep GROUP conditions consistent.

The commit path in the bind-data view model currently does its own refresh when the agent returns RESULT_CODE_NORMAL. It removes every entry of m_BindDataManager.AllGroupMemberList whose GroupId matches commitGroup.GroupID, then adds one GroupMember for each id in commitGroup.GroupMemberList. The manager's re-apply routine for auto-sorting groups with GROUP conditions does the same remove-and-add on m_AllGroupMemberList before searching the tree. Two copies of one rule invite divergence, and the view model also reaches into the manager's list directly.

I want a public method on the manager that takes a DeviceGroup and does the remove-and-add once. The re-apply routine calls it, and the commit path calls it in place of its two lines. I prefer this to keeping a shared lambda or extension on the view-model side, because the list belongs to the manager. Behaviour stays the same: the refresh still runs only on a normal result, and the GroupDisplayName notification still follows it. An empty member list still clears that group's entries. Other code that rewrites AllGroupMemberList probably needs a look too. A test should pin two things. First, after a normal commit the list holds exactly the group's members, with no duplicates. Second, other groups' entries stay untouched.